Connection handling has three problems. When an asynchronous connect finishes, its follow-up state reset runs on a background thread and never completes the connect. Messages passed to Lua handlers do not carry the error code of the packet being dispatched. The constructor ignores the server and port as normalised by its own setup. Connects should complete on the main timer thread, and handlers should see the right error code.

Today connectCallback is handed straight to the socket's asynchronous connect. It never calls EndConnect, and it resets is_abort and _serialNumber on whatever thread the socket library uses. That races with onBagTimer, which reads and dispatches packets. I want the callback to do only the thread-agnostic part. When given a real IAsyncResult, it calls EndConnect on the Socket in AsyncState. If that throws, it drops out quietly. On success it sets a volatile reconnectDone flag. Then onBagTimer, at the start of its tick, clears the flag and calls connectCallback(null), so the reset runs on the timer thread before ReceiveSorket. I reuse the same method with a null argument rather than adding a new one, so anything else that calls it keeps working. Whether a failed EndConnect needs its own reporting or retry still needs a look.

Separately, the dispatch sets mp.errno from a variable named errno instead of from the body being dispatched. It should read bc.getErrorCode(). In the constructor, setServerInfo may normalise the server and port. The later IPv6 mapping should use this.server and this.port, not the raw arguments.

Tests should check three things. The reset happens only on the next onBagTimer tick after a successful connect. A failed EndConnect leaves the flag unset. Lua handlers receive the packet's own error code.